The scripture editor's conversion of tagged text to USFM still uses the old names for a tag's text type and text properties. It needs to use the current tag vocabulary while still skipping notes to their end marker and writing verse numbers inside footnotes as \+fv … \+fv*.

Today the loop checks whether a tag's RawTextType is ScrTextType.Note while we are not already in a footnote. If so, it sets isInFootnote and stores the end marker so the note is skipped until that marker appears. Separately, when the tag's TextProperties equals TextProperties.scVerse and isFootnote is set, it wraps t.Data in \+fv and \+fv*. The tag types have probably moved to ScrTextType.NoteText and ScrTextProperties.verse, so these two tests need to use those names. I could add aliases for the old names in the data layer instead. I would rather update the call sites, so the editor and the data layer share one vocabulary.

I still need to confirm that NoteText covers every kind of note that Note matched, including cross references and not only footnotes. I also need to check whether ScrTextProperties is a flags value. If it is, the exact == comparison could miss a verse tag that carries extra properties. Any other users of the old names elsewhere need updating too. A test should pin two things: a note inside a selection is skipped through its end marker, and a verse inside a footnote comes out as \+fv … \+fv*.